The SDK model classes still refer to core model types through the old `Server.Core.Model` namespace. Other code already uses `DalsaTix.Core.Model`. In the variable conversion code, the complex, XML-expression and JSON-expression value branches build and cast core objects under the old name. They need to target `DalsaTix.Core.Model.Variables` so that the SDK compiles against the renamed core assembly and uses one consistent namespace for core types.

In this file's conversion to the core job variable, each value kind has its own branch. A complex value converts via `ConvertToCoreModel`. An XML expression converts and is then hard-cast, and that cast throws InvalidCastException if the result is not a core XmlExpressionVariable. A JSON expression value also converts via `ConvertToCoreModel`. Each branch declares its local, and casts where it casts, with the fully qualified `Server.Core.Model.Variables` prefix. Sibling classes already mix the two prefixes, for example VariableMapping and VariableSummary, which instantiate `DalsaTix.Core.Model` types while their signatures still say `Server.Core.Model`. That inconsistency is the problem. I'm only swapping the prefix on these three local declarations, their initializers and the one explicit cast.

A `using` alias is an option, but that would hide the real name and differ from how the sibling files spell it out, so I keep fully qualified names. I'm deliberately not touching the redundant `new` before each reassignment, the branch order, or the cast semantics. This is a rename only, and I want the diff to stay reviewable alongside the many other files changing in step: CalculationNode, NameValuePair, JobType, JobStatus and more. Remaining `Server.Core` references elsewhere probably still need a search. For tests, a build is the main check. Beyond that, converting a variable holding each of the three value kinds should still yield a core value of the matching `DalsaTix` type.